Several identifiers in the order-processing code are misspelled. The data-access method that fetches refunds awaiting automatic return is spelled "Onlin" instead of "Online". The YouZan chain-store flags are spelled "YouYan", although the option keys they read say YouZan. The retail-order loop variable says "Retial". The VIP and OXO API methods `DownloadwaitDeliveryOrders` and `ExecOuStock` are misspelled too. These typos make the code hard to search and easy to misread. I want every one of them spelled correctly, with no change at all to how refunds, returns, JITX downloads or OXO outbound are handled.

The auto-return routine starts by asking `_dalKS2_OnlineRefund` for the refund rows that need processing. The data-access method it calls is `GetAutoReturnOnlinRefund`. Its query returns refunds that are not closed, not locked and not yet logged, joined with the customer's platform, return warehouse and customer ID. Nothing is wrong with the query. Only the name is wrong, and the same kind of typo shows up in the VIP `DownloadwaitDeliveryOrders` and the OXO `ExecOuStock` API methods.

Further into the same routine, the per-platform option checks keep flags named `blnOpenYouYanChain` and `blnOpenYouYanMultStore`. The option keys they read are `KS2_OpenYouZanChain` and `KS2_YouZanChainAutoReturnWare`. So the variable names don't match the platform they describe, and searching for "YouZan" misses them. The two methods that build return-temp rows loop over `gpExpress` with a variable called `drRefundRetialOrder`. In the first, that name is repeated on every line that copies goods number, colour, long, size, barcode, discount price and the order goods ID into `dr0`.

I'm going to rename each identifier to its correct spelling and change nothing else. The option key strings stay exactly as they are, because they are data read through `GetOptionsData` and are already spelled correctly. The SQL text stays as it is too. So do the gating condition `(chain || yikeMultStore) && !multStore` and the per-platform restriction to 20 or 37. `blnOpenYouZanMultStore` also picks up the Yike multiple-stores auto-return option for platform 37, so even the corrected name only half describes it. Renaming it to something more general would widen the scope, though, and the comment above it already explains the split. I'll keep to spelling fixes.

The public renames are the part that can break things. `GetAutoReturnOnlineRefund`, `DownloadWaitDeliveryOrders` and `ExecOutStock` are public. Every caller has to be updated in the same change, or the build fails. That covers the scheduled jobs or service entry points that trigger JITX download and OXO outbound, which probably live elsewhere in the solution. A compile error is the easy case. The harder one is anything that finds these methods by name at runtime, such as reflection, a job configuration table or a string-keyed dispatcher. Those would keep compiling and then fail quietly, so I still need to search the whole solution and its configuration for the old spellings. The loop variable and the local flags are private to their methods, so renaming them touches nothing outside.

I'll keep all of this mechanical. Each rename covers every use in its scope, and no expression is rewritten along the way. That keeps review trivial and rules out an accidental behaviour change in the return-quantity logic, where the shared `Num` is consumed across groups. In the second return-building method, goods fields are deliberately taken from `refunds[0]` instead of the retail-order row. That stays as it is, and only the `EOrderGoodsID` line there uses the renamed variable.

For verification, the solution has to build with no remaining reference to any old spelling. The auto-return run should then select the same refund rows and produce the same return-temp rows for a given dataset. That includes platform 20 and platform 37 customers with the chain and multi-store options in each combination. JITX download and OXO outbound should behave exactly as before when invoked through their renamed entry points. A test that calls `GetAutoReturnOnlineRefund` and checks it still returns the `OriginalNum` column would pin down the data-access rename.